The shop and game dialogs look up their text with bare numbers such as 12, 49 and 5. Nobody can tell from the call site which string appears: the "working" overlay, the OK button or the restore title. If the table is reordered, these calls break silently. Maintainers want these commonly reused strings referred to by readable names across the shop and game code. What players see must stay exactly the same.

Today ShopSystem passes raw integers to StringTable.getString. Index 12 is the caption for the fade-in mask shown while a purchase or restore is in progress. Index 49 is the button label in showPurchaseFailed and in the restore-finished dialog. Index 5 is that dialog's title. GameSystem reuses the same 12 and 49 in its dialog boxes and in showMoreGames. Nothing at these call sites ties the number to its meaning, so a misnumbered entry would show the wrong text with no compile error.

I'll refer to these indices through named keys, SUPREME_ORGANIZATION_WORKING, OK and RESTORE, on a StringTableKey type. The names then travel with every use. I'm choosing named keys over a comment next to each call because the key is checked by the compiler and can be searched for. It only works if getString accepts the key directly, or an overload converts it, and if each key maps to exactly the index it replaces (12, 49, 5). Otherwise the UI changes silently.

For now I'll only convert the shared, heavily repeated strings. One-off indices like 308, 322, 54, 47 and 128 stay numeric for the moment. Every call of 12 and 49 in ShopSystem and GameSystem has to move together, and other classes probably use them too, so that still needs a search. A test should assert that each key resolves to the same string as its old literal index.